The Safe Speed Monitor startup wizard tags its drive parameters inconsistently. Depending on the page, the same kind of setting is declared as a signed decimal, a LONG, an internal, a device or a standard parameter. The Safe Limit Speed page is one example: its hysteresis, limit speed input, safe speed limit and monitor delay controls are all declared as signed decimals. Every parameter-bound text box and combo box across the wizard pages should identify its parameter as the same real-parameter kind, using one shared parameter-identification type. That way all pages read and write drive parameters the same way.

Today the designer code for SafeSpeedMonitor_Safe_Limit_Speed_Page builds each control's ParameterID through the fully qualified RADrvWizardControls.ParameterID. Each one uses port 0 and RADrvWizardControls.ParameterType.SignedDecimal. This covers parameter 56 for SpeedHysteresisParameterTextBox, 52 for LimitSpeedInputParameterComboBox, 55 for SafeSpeedLimitParameterTextBox and 53 for LimitSpeedMonDelayParameterTextBox. The other wizard pages each pick something different: Internal for direction tolerance, TypeLONG for max speed and accel limit, Device for the feedback discrepancy tolerances and ratio, and Standard for the safe stop settings. The type tag is chosen per page rather than per parameter. That is the inconsistency I want gone. Every one of these controls should be identified as a real parameter through the ZenmeTro ParameterID and ParameterType.

On this page I keep the ZenmeTro.ParameterID and ZenmeTro.ParameterType.RealParameter references fully qualified, matching the existing fully qualified style. I also add a using ZenmeTro directive at the top, as the other pages get. Some of those other pages still import RADrvWizardControls alongside ZenmeTro and refer to ParameterID and ParameterType unqualified. If both namespaces define those names, the references become ambiguous, so that still needs a look when building. Writing the full namespace here keeps this file unambiguous either way.

I could just swap SignedDecimal for some other value of the RADrvWizardControls enum and leave the type source alone. That would not reach the goal, though. The aim is a single parameter-identification type used across all pages. Patching enum values inside the old type would leave two competing definitions in play. Moving every page to ZenmeTro at once gives one source of truth. I still need to confirm that the ParameterID property on the text box and combo box controls accepts the ZenmeTro type. That lives in the control library, not in these pages, and is probably part of the same wider change.

While I am in the InitializeComponent header, I shorten the typeof passed to ComponentResourceManager to the bare SafeSpeedMonitor_Safe_Limit_Speed_Page. The class sits in the SafeSpeedMonitorStartupWizard namespace already, so the qualification adds nothing, and the resource lookup resolves to the same type.

The details to keep exact are the numbers. Each ParameterID's second argument must still equal the control's ParameterNumber property (56, 52, 55 and 53 here), and PortNumber stays 0 to match the first argument. Only the type tag and the owning type change. Other properties around these controls, such as OverrideParameterBounds, KeepFocusWhenInvalid and UserEngMaxValue, are left as they are. The combo box is a subtle case: LimitSpeedInputParameterComboBox is an enumerated selector, yet it also gets the RealParameter tag. Whether the combo box still enumerates its choices correctly under that tag probably depends on how the control interprets the type, and it deserves a check. The same goes for the safe stop combo boxes on the other page.

A test should pin down, for each parameter-bound control on this page, that its ParameterID reports port 0, the same parameter number as ParameterNumber, and the RealParameter type. A similar check across the other wizard pages would catch any control still carrying a leftover per-page type. It would also be worth confirming that loading and writing values through these controls behaves the same as before for each parameter number. It should also confirm that the page still loads its resources after the typeof change.